The streaming video player misbehaves around removal, errors and early playback. A failed download reports completion again on every later frame instead of once. Calling playMovie before the download has finished can fail because the layout needs the movie's size. removeMovie leaves the current movie and its sound playing. After the player is hidden, showing a new url does not start playback cleanly. Each case should end in one clean stop or play.

Today removeMovie clears the callback, the waiting flag and www, and relies on Update returning early because hasMovie is false. Nothing stops the running movieTexture or the audio, so the old movie keeps playing. I'll have removeMovie end by hiding the player. The hide path already stops movieTexture and audio and nulls the texture. That path leaves isReadyToPlay true, though, so a later playMovie would call Play on a null texture, or a new url would inherit a stale ready state. Clearing isReadyToPlay next to the texture reset fixes that. In playMovie, setMoviePlayerAssetPositions runs before the isReadyToPlay check. Its layout reads movieTexture's size, so calling it while the download is still pending can fail. It belongs inside the ready branch.

On a download error, Update calls onMovieComplete, but the player stays visible, so it probably calls it again on every following frame. Setting isVisible to false before the callback makes it fire once. I set the field directly instead of calling setVisiblity, probably because there is no texture to tear down yet, though I should confirm what setVisiblity does at that point. Tests should check three things: the completion message appears in the first frame and not in frames 2 to 3; hiding and re-showing during download still plays audio; and after removeMovie the audio is stopped and a new url plays.